Dragging a node in our tree view fails in two cases. A node whose text is long enough that the node plus one indent is wider than 256 pixels causes an error when the drag image is built, because an image list cannot hold images that large. A node that has no image of its own also causes an error. Every drag also leaks GDI objects: a graphics object, a brush and a bitmap. Dragging should work for any node, and nothing should leak.

When a drag starts, the code clears m_ImgLst and sets its ImageSize to the node's bounds width plus TreeView.Indent, and to the node's height. It then renders the node into a bitmap of the same size: the node icon at x 0 and the text at the indent. An image list allows at most 256 pixels in each direction, so setting ImageSize fails for a long node. The icon check tests that ImageList is not null and compares Images.Count with ImageIndex, and nothing else. A node with no image has index -1, so that comparison is always true, and indexing Images with -1 then fails. The graphics object, the SolidBrush created inline for DrawString, and the bitmap are never disposed.

I plan to cap each side of ImageSize at 256 but keep the bitmap at full size. The image list then scales a very long node down in the drag image. I prefer that to cutting off the text or skipping the drag image, and it needs only one Math.Min per dimension. For the icon, I will add an ImageIndex >= 0 guard before the count check. The brush will go in a using block, and gfx will be disposed once drawing is done. The bitmap is different. It is passed to DoDragDrop as the drag data, so it cannot be disposed right after it goes into the image list. I will dispose it at the very end, after the drag has finished and ImageList_EndDrag has run.

A test should start a drag on a node with very long text and on a node with ImageIndex -1, and check that neither throws. Driving a real DoDragDrop in a test is awkward, so I probably have to reach the image-building step more directly. The same undisposed-brush pattern shows up elsewhere in the UI and is worth fixing while I am here.